The "Vendas por tipo de recebimento agrupado" report does not show the figures users need. It lists the grouped per-register results as they come back from the query, so the daily receipt amounts per payment type are not laid out readably. Users want one row per register and day, showing the register name, the date and the amounts for cash, cheque, credit card, debit card, instalments, Pix and other forms of payment. That way sales from several registers can be compared day by day.

Today the `RelVendaPorRecebimentoAgrupadoParameter` branch of `MakeFactory` hands the result of `RelVendasPorRecebimentoBLL.listAgrupadoCaixa(p6)` straight to the `lista` helper. That helper probably builds a `RelatorioListaSource` from the title and an `IList`, with no column choice. The list holds grouping objects, and the actual day-by-day figures sit in each element's `Total_Diario` collection. So the report renders the outer group objects rather than the per-day totals, and any columns it does show are picked by default rather than chosen for this report.

I will build the `RelatorioListaSource` directly. I'll flatten the groups with `SelectMany(i => i.Total_Diario).ToList()` and name the columns explicitly: `Caixa.Nome`, `Data`, `getDinheiro`, `Cheque`, `Cartao`, `CartaoDebito`, `Parcelado`, `Pix` and `getOutros`. This needs `System.Linq` imported. The NF-by-receipt source in the same namespace gets the same flattening and an explicit column list of its own, so the two receipt reports stay consistent. Several other result windows are moving to explicit column lists too.

Flattening drops the group level, so each daily row must carry its register. The `Caixa.Nome` path assumes the daily entries have a `Caixa` navigation. I need to confirm that the BLL fills it, otherwise the column comes out blank. A register with no days simply contributes no rows. The test should post sales on two different registers, which the test data now does, and then check the flattened rows. There should be one row per register and day, each row should carry the right `Caixa.Nome`, and the cash amounts should match each register's sales.